Previewing an avatar in the gacha (NiuDan) view more than once without clicking the popup mask stacks duplicate mask-click handlers. Closing the view without a mask click leaves a handler attached to a destroyed view. One mask click should run the handler exactly once, and nothing should remain attached after the view is gone.

Right now ShowAvatar adds OnAvatarMaskClick to the static PopupMask.MaskSelected event every time it runs. The handler only unsubscribes itself on the first mask click. So two previews with no click between them leave two subscriptions, and the next click runs the handler twice. Worse, if the view is destroyed before any click, the static event still points at this dead instance. That probably means callbacks into a destroyed MonoBehaviour and a leaked view.

The fix is to unsubscribe just before subscribing in ShowAvatar. Removing a delegate that isn't attached does nothing, so this keeps the count at one without needing a flag to track it. I could also release the subscription in the close path. But OnDestroy covers every way the view goes away, so I'll unsubscribe there. The comment in ShowAvatar also needs updating, since it currently describes the double subscription.

A test should call ShowAvatar twice and then fire MaskSelected once, and check the handler ran once. It should also destroy the view without a click and confirm that raising the event no longer reaches it.